The hero-feeding panel throws a null reference when it is hidden or destroyed before its ccb is set up, and when auto-select is clicked with no hero chosen. Teardown should finish quietly, and auto-select should do nothing without a hero rather than crash.

Right now destory and hide both call ccb.showSkip(false) without checking ccb. The successEfx cleanup right after is already null-checked, which suggests these methods can run on a panel that was never fully set up, probably when it is hidden or torn down early. A null ccb then throws before the effect cleanup runs. I'll wrap the showSkip call in a null check in both methods, the same way successEfx is handled. The rest of the teardown stays the same. It still needs a look whether anything else in these methods assumes ccb exists.

In onAutoSelectClick, heroContainer.Hero is read without any guard. I'll return early when heroContainer is null, before matList.Clear(), so the current selection stays as it was. I'm assuming heroContainer is null when no hero is picked. If a container can exist while its Hero is null, this check won't cover that case, and that needs confirming. I'll update the doc comment too, since it currently says the method reads heroContainer.Hero without a null check. Tests should check three things: hide and destory don't throw when ccb is null; onAutoSelectClick leaves matList untouched when heroContainer is null; and the normal path still replaces the selection and sets needRefrsh.